After an insert, the "insert and get" methods try to re-fetch the new record, but they use the wrong number as the record ID. They either return the wrong row or return nothing. The fetch should load the row that was actually just created, in this repository and its siblings.

Right now InsertedandgetGetGNL_FASTREPORTLAR builds the insert SQL with helper.QueryCommand and runs it through factory.CreateNonQuery. It then treats the returned int as the new row's ID and calls GetGNL_FASTREPORTLAR(ID) only when it is greater than zero. CreateNonQuery probably returns an affected-row count. For a single-row insert that is usually 1, so the fetch loads whatever row has ID 1, not the inserted one. The same mistake repeats across many repositories, including PUB_HESPLAN, PUB_GELIRDETAY and ORT_DOSYALAR, and they all need the same correction.

My fix is to append "; SELECT SCOPE_IDENTITY()" to the generated command and run it through factory.CreateScalar, keeping the same `false` argument. SCOPE_IDENTITY returns the identity from the current scope, so a trigger inserting elsewhere should not change it, which @@IDENTITY could. It comes back as a decimal, which is why the result goes through Convert.ToInt32. If the value is DBNull, for example because the table has no identity column, Convert.ToInt32 probably throws, so that needs a look. A test should insert a row and check that the returned DTO carries the new identity, not 1.